The Ninja Wars tournament panel has no test coverage, and nothing in the game code opens it, so it is never reached during play. We want it exercised: opened the way an opener would, it should offer coin entry. Coin entry should close the panel and lead onward. Closing it should put the game mode back to Normal and remove the panel.

The scene the tests run against has no tournament panel built into it. On top of that, CSBtnManager.ClickNinjaWars is empty, so no button path can bring CSNinjaWarsInterface up. The only honest way to test it is to build the panel inactive under the UI, with coin entry, jade entry and close buttons, and have the test activate it directly. It is found by name through EngineHost.Objects, because GameObject.Find would probably miss an inactive object. I'd rather not fake an opener in CSBtnManager, since that would invent behaviour the game doesn't have.

The test should pin down three things. First, once the panel is active, the coin entry button shows up on screen. Second, tapping ClickCoinEntry makes the panel hide itself. Third, after reactivating it and setting theGameMode to Battle, ClickCloseNinjaWars sets the mode back to Normal and the panel no longer resolves by name. That last check shows that close destroys or deactivates the panel. Jade entry is left untested.